The relation classes construct their LLBLGen EntityRelation objects with a redundant cast: a RelationType enum value is cast to RelationType before it is passed in. The cast adds noise, and in one place the spacing is inconsistent. The relation constructors should read cleanly and consistently, and the behaviour of every mapping must stay exactly as it is.

Right now the GeneralLedgerTransaction relation builds its EntityRelation by passing SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToOne wrapped in a cast to that same RelationType. The same pattern appears in the sibling relation classes for InvoiceDetailRecharge, InvoiceHeaderTemporary, DocCategory, SecSubModule, Vessel and AccountMaster, across OneToOne, OneToMany and ManyToOne. The cast converts the value to its own type, so it is a no-op. It makes these long lines harder to scan, and one copy in the InvoiceHeaderTemporary relation even puts a space after the cast. I plan to drop the cast and pass the enum member directly. I am not introducing a local alias or a using directive, because the fully qualified style is used for the LLBLGen types everywhere else in these files and only the cast goes.

The navigator names, the PK-side flags (false on the FK side, true on the InvoiceDetailRecharge PK side), the field-pair order and the inheritance info calls all stay untouched. The surrounding comments that explain those flags and orders still hold. Other relation files probably have the same cast and need a search. No behavioural test is needed beyond the solution compiling and the existing relation and fetch tests still passing.